Weapon skill charge-start animations (550–553 and 650–653) do not behave like the spells' charge starts. When one of them finishes, the start-up is not ended, so the player is held in it. The player also cannot walk or attack out of the animation. The doc comment says these starts go on to their loops, but it says nothing about the start-up ending. These charge starts should end the start-up when they finish and allow moving or attacking out, the same way spell charge starts do, so weapon skills feel consistent with spells.

Right now `_Animations_SetWeaponAnimations` builds every weapon animation and registers it in `xAnimlol.dixAnimations`. The charge starts 550–553 and 650–653 get whatever instructions `_Animations_CreateWeaponAnimation` gives them. Per the summary, they only chain on to their loops. The spells' charge starts are set up in `_Animations_AddSpellSet` and probably carry two extra instructions. One is a TriggerAtEnd CallBackAnimation with argument 3, which ends the start-up. The other is a TriggerAtStart SetMoveCancel with argument 2, which lets the animation be walked or attacked out of. The weapon skills are missing both, and that is the inconsistency.

I could rebuild these eight animations by hand, or add flags to `_Animations_CreateWeaponAnimation`. Both would touch far more than is needed. The smaller fix is to loop over the eight IDs once they are created and patch their instruction lists. I insert the end callback at index 0 so it runs before the existing end-triggered transition to the loop. The callback has to fire before the animation switches, or it may never run. The move-cancel instruction simply goes at the end. All eight IDs, the four directions of both skill families, must already exist in the dictionary by this point, or the indexer throws. That needs checking against how the animations are built above. I also update the summary so it says the charge starts end the start-up.

A test should build the animations for a player view and check each of the eight IDs. The first instruction should be the TriggerAtEnd callback with argument 3. The list should contain the TriggerAtStart SetMoveCancel with argument 2. The transition to the loop should still be present. Nearby animations such as the bow's 300 should not change.